When the last in-progress subtask under a parent is stopped, the parent task gets a separate "Stopped" status. That status is being retired. A stopped parent should go back to Assigned, the same way a task that is stopped directly already does, so both paths agree.

Today the code loads the parent's subtasks from company_task whose status is InProgress. If none remain, it updates the parent to TaskStatus.Stopped, stamps last_update and last_user with company_id as a filter, and logs MyTasksEvent.StopTask through histories. StopTask itself already sets the task to Assigned, so the parent and child end up in different states for the same action. Stopped is also being removed from the TaskStatus enum. This reference would no longer compile, so it has to go anyway. I could keep a dedicated stopped state, but the codebase already treats stopping as a return to Assigned, so reusing that keeps things consistent.

The history event stays StopTask, so the audit trail still records a stop. Only InProgress siblings keep the parent running. Siblings that are Assigned or Resolved don't block the change. Removing Stopped renumbers Reclassified and PendingDistribution, so stored status values probably need a look. Tests should check two cases. Stopping the only in-progress subtask should set the parent to Assigned with last_user and history written. When another sibling is still in progress, the parent should be left unchanged.